The dump-replay code in the LogReader reader is hard to follow because of throwaway names. The dump folder path is held in `strDataPath1`. The per-pass file counters are `iFileCount1`. The array of split event XML chunks is `dataArr124`. The record separator is a bare "<#LEPSEP#>" literal written out in two places. I want these names to say what they hold, and the separator to come from the shared definition the writer side uses rather than a repeated literal. Behaviour must not change: same folder, same separator, same parsing, same 50-file batch cut-off.

Today the reader builds `m_FileServerInfo.DllCurrentPath + "\\DumpData"` into `strDataPath1` and creates the directory if it is missing. Later it replays dump files in two places. One is under `m_FileServerInfo.bDataDump == true`. The other is the `bDataFromFolder == true` branch. Each keeps its own counter named `iFileCount1` and reads each file with `File.ReadAllText`. It splits the text with `Regex.Split(strData, "<#LEPSEP#>")` into `dataArr124`. Each non-empty chunk ending in "</netapp>" has "&" escaped to "&amp;" and is deserialized as `CEventDetail` into `m_pEventDetail`. Then the file is deleted, and the loop stops once the counter exceeds 50.

Nothing is functionally broken. The problem is readability, plus drift risk on the separator. The numeric suffixes on `strDataPath1`, `iFileCount1` and `dataArr124` tell a reader nothing. The separator literal appears twice here and probably again wherever the dump is written. If someone changes it in one spot, replay silently stops splitting records. I will rename the folder path to `strDumpFolderPath`, the counters to `iFileCount` and the split array to `strEventXmlArray`. The writer side gets the same treatment: its `sConcurrent` becomes `sDumpFolder`. The separator moves to `Macro.SEPRATOR`. I keep the existing spelling of that member because other files are being moved to the same `Macro` class, for example `Macro.DDCInfoList` and `Macro.DDCInfoRemove`. I still need to confirm that `SEPRATOR` holds exactly "<#LEPSEP#>". If it differs by even one character, old dump files on disk would no longer split.

I considered pulling the two nearly identical replay loops into one helper, since the code plainly invites it. I am holding back for now. The two copies differ in small ways. The first wraps deserialization in a try. The second does not, and it resets `bDataFromFolder` after each file. Merging them means choosing one behaviour, and that is a functional change, not a rename. It also makes this pass harder to verify by eye. The 50-file cut-off stays a literal here as well. Naming it is sensible, but it can come later.

Some edge cases need care. `Regex.Split` treats its pattern as a regular expression. The current literal has no regex metacharacters, so a constant with the same text behaves identically. If the constant ever gained characters like "|" or ".", the split would change meaning, so it should stay a plain token. The renamed `iFileCount` is declared in two separate blocks. I need to check that no enclosing scope already declares a variable of that name, or C# will reject it. The same check applies to `strEventXmlArray`.

Other parts of this cleanup happen alongside. The share-path lookup drops redundant generic arguments on `Last` and `Count` and gets clearer names for the creation-time comparison. The file-location code gets index variables with meaningful names. The writer that appends records to the dump should use the same separator constant. That matters most: if it keeps its own literal, the point of sharing one definition is lost. I still need to look at it and update it.

For testing, the reader's behaviour should be pinned before and after. First, a dump file with several records joined by the separator should yield one queued `CEventDetail` per chunk ending in "</netapp>". Second, an empty trailing chunk should be skipped. Third, a record containing a raw "&" should still deserialize. Fourth, the file should be deleted after processing. Finally, a folder with more than 50 files should stop after the 51st. A test that writes with the writer and reads with the reader would confirm the shared separator round-trips.